The static setup of clsQuaneVelInfo wraps the registry lookups for the PW4 and PW5 install paths in Convert.ToString(), even though the value is already a string. This is noise left over across the codebase. The setup should read those paths directly, with unchanged behaviour.

The static constructor of clsQuaneVelInfo reads SETUPVERSION to set m_PW4Installed and m_PW5Installed, and it reads SETUPPATH into m_PW4Executable and m_PW5Executable. The version reads are compared with "" directly. That probably means clsRegistry.GetValue already returns a string, so the Convert.ToString around the SETUPPATH reads does nothing. I still need to check GetValue's return type to be sure. If it returns an object, dropping the call would not compile. If it returns a string, no difference remains: Convert.ToString(string) hands null back unchanged, so a null would pass the != "" check either way. The default argument is "", so null is probably never returned, but I want to confirm that.

This is part of a wider sweep that removes redundant casts and dead assignments, such as the (Process)null, (AsyncCallback)null and duplicate strParameter = "" elsewhere. No logic should change. A test should check that a missing SETUPPATH key still gives "" and skips the following block, and that a present key yields the same path string as before.